From Lua, `Utils.DrawCurveUtils.Add` can only be called with its three-argument form: point type, name and position. The C# side also has overloads that take a `Color`, and a `Color` plus a second `Vector3`. Scripts that try to pass a colour cannot reach them. The Lua binding should pick the overload that matches the number of arguments given. When nothing matches, it should report a clear error instead of failing inside a type check. This lets Lua debug-drawing code colour its points.

Right now `Add_s` in `Lua_Utils_DrawCurveUtils` always reads three stack slots: an enum, a string and a `Vector3`. It then calls the three-argument `Add`. Any extra arguments from Lua are ignored, so a colour passed from a script is silently dropped. The binding was written for a single signature. The wider overloads on `Utils.DrawCurveUtils.Add`, one taking a `Color` and one taking a `Color` and a `Vector3`, were never wired up.

I'll dispatch on `LuaDLL.lua_gettop(l)`. A count of 3 calls the existing form, 4 also reads a `Color`, and 5 also reads a trailing `Vector3`. Each branch pushes `true` and returns 1, as the current code does, since `Add` returns nothing. For any other count I push `false` and the message "No matched override function Add to call" and return 2. That follows the convention I'm using for `GetResPath_s` in `Lua_ResUpdater_Res`. I could match on the types of the arguments instead of their count, but the three overloads differ only in arity, so counting is enough and is cheaper.

The edge cases are a call with too few or too many arguments, which should get the no-match result rather than throw, and a wrongly typed argument within a known count, which still goes through `checkType`/`checkEnum` and the existing `catch`. A test should call `Add` from Lua with three, four and five arguments and confirm each succeeds. It should also check that a two-argument call returns the no-match message. The test for `GetResPath` that picks an overload by arity is a model for this.